Loading database update scripts from zip archives is unreliable. If an archive is already open elsewhere, or sits somewhere the updater may only read, opening it can fail even though the updater only needs to read it. Separately, a script taken from a zip entry can come out truncated or padded with zero bytes, because a single read does not always fill the whole entry. Scripts must load complete and correct from archives in both the folder-of-zips source and the single-zip source, including read-only or shared files.

Right now both zip paths open the archive with File.Open and only FileMode.Open. That asks for read/write access, so a read-only file or one held open by another process can throw, although we never write to it. Then for each entry the code allocates a byte array of zip.Length and calls zip.Read once, ignoring the return value. A single Read on a decompressing stream may return fewer bytes than asked for. The tail of the buffer then stays zeroed, and the decoded script.Text is cut off or ends in NUL characters that will break the SQL.

For opening the archive I'll pass FileAccess.Read and FileShare.Read in both places, the loop over zips under Path and the single-archive branch. That states that we only read and that other readers may coexist. For the entry data I'll loop Read, advancing an offset until the buffer is full or Read returns 0. I'm keeping the presized buffer rather than copying into a MemoryStream, because the surrounding code already relies on zip.Length and the change stays small. The zero-return guard stops the loop from spinning if the stream ends early. In that case the rest of the buffer stays zeroed, as it does today. Zero-length entries skip the loop entirely. The XML loaders for Operations and UserAccount get the same read-only access treatment so that nothing opens files for write without need.

A test should build a zip with a script large enough that one Read can't fill the buffer. It should check that script.Text equals the original byte for byte, in both the multi-zip and single-zip branches. It should also open the archive while the file is read-only and while another handle holds it with read sharing.